Nothing in the test suite checks the most basic job of XlsCellSupportBase: given a node that maps names to cell addresses (for example 合計 to C3 and 名前 to A1), a value written under a name should land in that named cell. A name missing from the node should be ignored rather than throw. I want this behaviour pinned down by a test. Separately, the zero and negative edge-case checks on Rounds and ToValidDown should come out of the rounding test.

The existing tests around XlsCellSupportBase cover paging and data counts, such as PageCount, DataCount and A17 staying null. None of them checks that Value(name, v) resolves the name through the node and writes into that exact cell. That mapping is what every caller relies on, so I'm adding a direct test. It builds an XlsCreator and a node like <L><合計>C3</合計><名前>A1</名前></L>. It writes a number and a string, then reads C3's Value and A1's Str back. Using both a double and a string covers numeric and text cells. I also call Value with a name, なし, that has no entry in the node. The test only passes if that call doesn't throw, and the test then confirms the mapped cells still hold the right values. I'm not asserting where, if anywhere, the unmapped value went, because I don't want to fix that detail yet.

In the rounding test I'm dropping two expectations: Rounds(0, 1, 2) returning 0, and ToValidDown(-1011, 3) returning -1000. These are the zero and negative-input corner cases. I'd rather not have this suite commit to them. How those functions should treat such inputs probably deserves its own look, and the remaining assertions still cover the positive and negative rounding paths. No production code changes here.